Several variable names in the sales and product screens are misleading, and code that reads them is harder to maintain than it should be. For example, the query that counts parked sales still uses names about fetching the "next electronic document". A promotion start date sits in a variable named as if it held a price. Some strings get a pointless ToString() before Substring. I want these renamed and tidied so that each name says what the value actually holds. Behaviour must stay exactly the same: same queries, same parameters, same results on screen.

In this file, the block that decides whether btnVendaEspera is visible runs a count of VendaC rows with Status 'A' for the current terminal and company. It stores the SQL in selectProximo, the command in buscaproximodocumentoelectronico and the reader in leituraproximodocumentoelectronico. Those names look copied from a routine that fetches the next electronic document, and they say nothing about waiting sales. I am renaming them to selectVendaEspera, comandoVendaEspera and leituraVendaEspera. The SQL text, the @Terminal parameter bound from txbTerminal.Text, and the parsing of the "Codigo" column into qtdVendaEspera all stay the same, so the button appears under the same conditions.

In the scale-label parsing, codigoprodutodigitado is already used as a string there, and the substrings are taken from it as text. Calling ToString() on it first does nothing, so I am dropping it and calling Substring directly. The offsets stay as they are: position 1 for the configured digit count, and position 7 for five characters. The existing comment already says the label must be at least 12 characters long. I am not adding a length guard here, because that would change behaviour and is outside a rename.

Other files get the same kind of cleanup, and it needs care. In the product form, precopromocao becomes datainicialpromocao, and the two atualizaPreco calls must pass the renamed variable in the same argument position. The stale "Despite the name" comment also needs updating. In the totals routine, total becomes descontoItens because it sums column 13, the per-item discounts, and the valorFinal formula keeps the same terms. A regression check should pin down that the parked-sale button still appears when there are waiting sales for the terminal. It should also check that a 13-digit label starting with 2 still gives the same product code and value, and that the sale total and promotion start date are unchanged.